In the soak test setup, the index of the "--seconds" argument is stored in a variable called `repeat`, which reads like a repeat count rather than a position. This misleads anyone reading or changing the argument parsing. The variable name should say what it holds, with no change in behaviour.

Right now the soak routine calls Array.IndexOf(args, "--seconds") and puts the result in `repeat`. If that index is zero or more, it parses the argument after it as the soak length. Otherwise it falls back to 300 seconds. The logic is fine, but `repeat` suggests a loop or iteration count, so a reader could take it for a second setting next to `seconds`. I'm renaming it to `secondsAt` so it clearly means "where --seconds sits in args". This matches a wider pass of the same kind through other files, where vague locals such as `old`, `here`, `be` and `output2` are getting descriptive names.

This is a pure rename. The default of 300, the `>= 0` check and the `args[secondsAt + 1]` lookup stay exactly as they are. That includes the existing edge case: a trailing "--seconds" with no value after it still throws. I add no new test. The soak run should behave exactly as before, both with and without the flag.